The achievement history code has local variable names that mislead anyone reading it. `indIds` holds whole history rows, not IDs. `isGP`, `minLD`, `requiresMLD`, `withLD`, `acIdsWithLDs` and `itemsBeforeMinGA` are cryptic abbreviations. `isOwner` actually checks for the admin role. This makes the approval and live-date rules around history items hard to review and easy to get wrong. The goal is for these methods to read clearly, with names that say what each value is. Behaviour must stay exactly as it is: the same queries, conditions and results.

In the history-building method, the variable `indIds` is loaded from `CORAchToIndHistory` filtered by achievement, owner role and not hidden. It is a list of full history entities, and the code reads `.IndId`, `.ModifiedBy` and calls `ToModel(prevItem, inds, accs)` on each one. It should be called `indHistories`. Further down, `itemsBeforeMinGA` is built from agreements with `AgreeCount > 0`: it takes the earliest row per agree count and projects it to `CORAchHistory`. It is then passed as `explicitApproveHistory`. It represents the approved states of the achievement, so I'll call it `approvedAchs`.

The owner checks are where the names hurt most. `isGP` is true when any owner appears as a `ChildId` in `CORIndToInd`, meaning the owners have a parent, so `ownersHaveParent` says that directly. `acIdsWithLDs` is a list of anonymous objects holding `LiveDate` and `LiveDateRequiresApproval` for active owner accounts. It holds no IDs at all, so I'll rename it `ownerLiveDates`. `approveLevels` is just those live dates sorted ascending, so it becomes `liveDates`. `withLD` only asks whether any account exists for the owners. It does not filter on `Active` or on live date, so `ownersHaveAccount` matches it, and the old name implied a check that isn't there. `minLD` is the first non-null live date, falling back to 9999-12-31 when owners have accounts and `DateTime.MinValue` when they don't. It acts as a cutoff, so `liveDateLimit`. `requiresMLD` becomes `liveDateRequiresApproval`.

I'm deliberately not touching logic here, even where it looks odd. One example is that `withLD` and `acIdsWithLDs` filter on different conditions. Another is the null-conditional on a list that `ToListAsync` never returns as null. Folding those together would change behaviour, and mixing that into a rename would make review harder. The conditions `liveDateLimit > DateTime.UtcNow` and `ChangedAt < liveDateLimit` keep their exact operators. So do the `ApprovedBy == 0` check and the order of the `if` branches.

The same clean-up applies in the related utility code. `tempAch` becomes `achHistories`. `alhist` becomes `attachmentHistory`. `massuredIndTo` becomes `subordinates`, which matches the name already used elsewhere for the same `CORIndToIndInheritance` query. `doc` becomes `corAch`, which avoids confusion with the `ach` models. The loop variable `ach` over `AchApprove` rows becomes `approve`. `isOwner`, computed as `acc.RoleId == 1`, is passed into the parameter slot the other call site fills with `isAdmin`, so it should be `isAdmin` to agree. Anything else that references these locals is in the same method scope, so the compiler will catch a missed rename. Lambda parameters and EF query expressions are unaffected, because the captured variables are only renamed.

There are some edge cases to keep in mind. Renaming a variable captured in an EF LINQ expression, as `indHistories.Select(h => h.IndId)` is inside the `CORInd` query, doesn't change the translated query. I should still confirm that the in-memory `Contains` translates the same way, which it will since only the symbol name changes. I need to make sure no new name collides with an existing local or parameter in the same method. `subordinates` and `corAch` already exist in some of these methods, so I'll check each file individually.

For tests, the useful thing to pin down is that history output is unchanged. That covers three scenarios: owners with a parent, where approval processing runs; owners with accounts whose live date is in the future, where `RequiresApproval` is cleared; and owners with no account, where the limit falls back to `DateTime.MinValue`. Approving an achievement should still increment `AgreeCount` and mark pending `AchApprove` rows approved.